The battle skill tests check UI messages such as "範圍內無可選目標" by briefly swapping the process-wide console writer around a single click. Console.Out is global, so other tests writing at the same moment can leak into or lose from the capture. Message assertions should read from one per-test capture that stays in place for the whole test.

Today BattleSkillTests calls a static Output(Action) helper. It saves Console.Out, points the console at a fresh StringWriter, runs the click, restores the old writer in a finally block and returns the captured text. Because Console.SetOut changes state for the whole process, any other test running in parallel that writes to the console can land in this capture, or this test's message can go to another test's writer. The capture also covers only the one wrapped action. I plan to drop the helper and its System.IO import, and make BattleSkillTests derive from WorldTestHelper. That base probably sets up an `output` writer for each test and redirects the console to it. The two no-target tests then just call Click and assert on output.ToString().

Since output now collects everything written during the test, not only the click, Assert.Contains remains the right check and exact equality would not work. Every other caller of Output must move over too, so I still need to search the project for them. The tests should still show that the message appears, that State stays "UnitAbilityRange", and that the player neither ends its turn nor spends MP.